The order presenter still opens its dialogs (delivery addresses, order proposals, undelivered proposals and the two Back-only customer views) with combined button shortcuts such as `OKCancel` and with the `Viewing` presentation mode. The presentation layer is being simplified to individual button flags and a single default mode, and other presenters are moving the same way. These dialogs should keep offering the same buttons and return the same results, with no special presentation mode. That keeps the codebase consistent and stops it relying on values that are being retired.

Right now this presenter calls `DisplayPresentationViewAsync` with `PresentationMode.Viewing` in every dialog it opens. The delivery-addresses view gets OK only when `view.AllowUpdate` is true, always combined with Back. The order-proposals and undelivered-proposals views get `PredefinedButtons.OKCancel`, and the code then checks for `ViewResult.OK`. The two customer-info views get Back alone. Across the presenters the button values and modes are migrating: combined shortcuts like `OKCancel`, `SaveCancel` and `OKCANCEL` become explicit flag unions, and modes such as `EditView`, `LookupView`, `Pooled` and `ReadOnly` collapse to `Default`. This file has to follow so it stays consistent with them and no longer relies on `Viewing`.

I'll write each button set as an explicit union, `PredefinedButtons.OK | PredefinedButtons.Cancel`, rather than keeping a shortcut. That is what `PredefinedButtons` being a flags enum suggests, and the delivery-addresses call already builds its set that way. I'll pass `PresentationMode.Default` everywhere and leave the button expressions that are already flag-based, the AllowUpdate conditional and plain `Back`, as they are. The behavioural assumption I still need to check is that `OKCancel` equals `OK | Cancel` numerically. I also need to confirm that `Viewing` changed nothing these dialogs depend on, such as a read-only rendering. If it did, the view itself probably has to take that over, for example via `AllowUpdate`.

A few edge cases matter. When `AllowUpdate` is false, `None | Back` still yields Back alone, so that path needs no change. The proposals dialogs must still call `_operationTask.SetCurrentView(this.View)` whatever the result, and only `ViewResult.OK` should trigger the follow-up work; neither of those depends on the mode. Any remaining callers elsewhere that use the old shortcuts or modes also need the same treatment, or the build will probably break once those values go.

Tests should pin down four things. Each dialog shows exactly the buttons it showed before: OK and Back, or just Back, for delivery addresses depending on `AllowUpdate`; OK and Cancel for both proposals views; Back for the customer views. Every call passes `PresentationMode.Default`. An OK result from either proposals dialog still drives the accept path. Cancel still leaves state untouched while the task is re-pointed at this view.